The diagnostics script asks the device for its memory-bank values with the wrong read sizes. Every read of single values, time counters, the status bits and the histograms passes a read/write status where the number of bytes to fetch belongs. So the requests do not match the data layout, and the handlers cannot rely on getting complete values or histogram bins. Each read should request exactly the bytes its value occupies. That means a word for single values and status bits, four bytes for each on-time counter, and the full bin block for each histogram. Then the diagnostics views show real data.

Today ReadSingleValues, ReadTimeValues, ReadBitValues and ReadHistogramValues all call ReadMemoryBank with DIAGNOSTICS_MB, an address, a ReadWriteStatus member, a handler and the node. The status members vary: AlwaysReadAfterWrite for most single values, ReadOnce for LED current, ReadOnly for the two on-time reads, and AlwaysWrite, ReadAfterWrite and WriteOnce across the histograms. The sibling scripts call ReadMemoryBank with REQUEST_MSG_BYTE_LENGTH or PAIRED_VALUE_ADDR_OFFSET in that same position, so the third argument is the number of bytes to read. A ReadWriteStatus is not a length. Whatever it ends up as, it does not match what the handlers decode.

The fix is to put the real byte count in that slot. The base script gains REQUEST_MSG_BYTE_LENGTH, which is 2, and HIGHER_BYTE_IN_WORD/LOWER_BYTE_IN_WORD, because the diagnostics values are words sent high byte first. So every single value and the diagnostic status bits read REQUEST_MSG_BYTE_LENGTH. This covers LED voltage and current, the driver and module temperatures, dim level, the absolute min/max temperatures, system starts and the overvoltage count. The on-time values are 4-byte counters. The other script already reads them with PAIRED_VALUE_ADDR_OFFSET, which is 4, and it notes that HandleTimeValuesData tells the two reads apart by address. I use the same constant here rather than invent a second name for 4, so both scripts request the on-times identically. The name reads like an address offset rather than a length, and that is unclear. Matching the existing call sites still seems better than diverging.

For the histograms I pass the bin block sizes directly: 16 bytes for LED voltage; 24 for LED current, driver temperature at start-up and mains voltage; 12 for the module and driver steady-state temperatures. I could introduce named constants for these. But each histogram's size is used exactly once, right next to the matching handler and address. Literals keep that pairing obvious. I still need to check each histogram handler and confirm that it slices its bins from exactly that many bytes. An off-by-one here would silently shift or truncate bins.

Edge cases: the handlers must index from the start of message.Data. The other script now states that message.Data holds only the reply's data bytes, with no header in front, so offsets inside the handlers should start at zero. That probably needs a look in HandleSingleValuesData and the histogram handlers. A shorter reply than requested, or bytes reading as the 0xFF not-available value, should still be treated as not available rather than decoded. Some subclasses override the driver temperature reads to use PAIRED_VALUE_ADDR_OFFSET and decode only data byte 3. This script's base reads stay at two bytes, so those overrides are unaffected.

Beyond this file, the constants have to exist on the base class so both scripts can see them. The other scripts are switching from the cast MemoryBank.BB_DIAGNOSTICS to DIAGNOSTICS_MB. I should make sure nothing else still passes a ReadWriteStatus into ReadMemoryBank, and that ReadWriteStatus is still used where a status really is meant.

A test should use a fake communication manager that records every ReadMemoryBank request. It should assert the requested length per address: 2 for each single value and the status bits, 4 for both on-time counters, and 16, 24, 24, 12, 12 and 24 for the histograms in that order. A second test should feed replies of those lengths back through the handlers. It should check that a high-byte-first word and a 4-byte counter decode correctly, and that the histogram bin counts come out right.